The repayment method choices offered for product transfer loan parts still list a "Repayment" option. The rest of the product transfer work now refers to that method as capital and interest. The dropdown should offer capital and interest alongside interest only, so that what users pick matches how the model, quotes and document packaging treat a part.

The item source in the ProductTransfer view models builds a fixed list of two key/value pairs. The first pairs RepaymentMethod.Repayment with its enum description, and the second pairs InterestOnly with its description. Other code now works in terms of RepaymentMethod.CapitalAndInterest. The packaging test sets loan parts to it, and the future balance calculator describes the rest of a part and part loan as the capital and interest part. So this list has to offer that value. Otherwise a user's choice would not line up with what the logic checks for. Probably the enum member has been renamed, and if so this code would not even compile.

I keep the hand-written two-entry list and its order, and only swap the first member and its description lookup. Building the list from every value in the enum would pull in options that are not meant to be offered here, such as a part and part value, if one exists. InterestOnly stays as it is. It is worth checking for other references to the old member and for stored values that map to it. A test should assert that the item source contains exactly CapitalAndInterest and then InterestOnly, each with its description.